The tracking URL query strings built for DHL and UPS are only partly URL-encoded. Dates in DHL stop entries, the ": " separator in both, and the UPS status text all go out raw, with slashes, colons and spaces. Each stop's date-and-description value, and the status, should be properly encoded so the query string parses reliably.

Today the DHL builder appends "&d" + count + "=" + datetime + ": " and then encodes only the status description plus comment. The date, with its slashes, colons and space, and the ": " separator land in the query unescaped, so a stop reads like "12/10/2026 11:05: Shipment+delivered". UPS already encodes the date and the description separately, but the joining ": " stays raw, and the status in "&s=" is not encoded at all, so "IN TRANSIT - Scheduled delivery for 12/21/2026" keeps its spaces and slashes. The DHL "&s=" value in the test already comes out as "SHIPMENT+DELIVERED", so I leave that alone.

The cleanest fix is to build the whole d value first and then encode it once, rather than encoding pieces and gluing raw text between them. The ": " then becomes "%3a+" and the date becomes "12%2f10%2f2026+11%3a05". For UPS I also wrap the status in HttpUtility.UrlEncode and update the comments to match. The DHL and UPS tests need new expected strings. For DHL that means "d1=12%2f10%2f2026+11%3a05%3a+Shipment+delivered.+Front+door", and the UPS in-transit case should show the encoded status.